The workflow form rendering code still imports and declares everything under the old Garsato.Client namespaces. Move it to the Teamcenter.Client namespaces that the shared framework and the rest of the client now use, so that it builds and resolves types consistently with the other assemblies.

This file sits in Garsato.Client.DocMgmt.Workflow. It imports Fx.Data, Logging, Fx.Services, TcAppCommon, TcAppCommon.UI and TcAppCommon.UI.ControlViewModels, all under the Garsato.Client prefix. The framework and the neighbouring DocMgmt, Markup, Outlook add-in and TcReq code are being moved to Teamcenter.Client. If this file keeps the old prefix, its usings point at namespaces that no longer exist. Its own namespace would also split DocMgmt across two roots.

So I rename the namespace to Teamcenter.Client.DocMgmt.Workflow and switch each using to its Teamcenter.Client equivalent. The Fx.Services import I drop rather than rename. Other files in this move also drop that import, and I think nothing in this class needs it. I still need to check the class body, though: any type from Fx.Services would no longer resolve once the import is gone. I keep this a pure rename and leave the logic alone, unlike the one behavioural tweak made in TcToolbar. Any callers that use the fully qualified Garsato.Client.DocMgmt.Workflow name also need updating. The test that matters is a clean build plus a smoke render of a workflow form.